The TIFF export produces wrong pixels and sometimes fails outright. The 4-bit grayscale and 1-bit black-and-white conversions compute each pixel from the wrong bytes, so levels and thresholds are off. Images that go through the palette conversion can throw GDI+ errors when used later. After CloseFileTiff, the TIFF object is left behind as a disposed reference. Output and file handling should be correct.

The grayscale and bilevel loops sum values at sourceyOffset + 1, + 2 and + 3. For what is probably 24bpp BGR data, where a pixel occupies bytes offset through offset + 2, that skips the pixel's own blue byte and pulls in the first byte of the next pixel. On the last pixel of a row it may even reach into stride padding. I'll sum offset, +1 and +2 instead. The divide by 48, the nibble packing and the Threshold comparison stay as they are. I still need to check how sourceyOffset advances per pixel to confirm the 3-byte assumption. A test should use a row of solid pixels with distinct B, G and R values. It should assert that each nibble equals (B+G+R)/48 and that a pixel just above or below Threshold sets or clears its bit, with no bleed from the neighbouring pixel.

ConvertToPalette saves to a GIF in a MemoryStream and reloads from it inside a using block. GDI+ requires that stream to stay open for the bitmap's lifetime, so the returned bitmap breaks once the stream is disposed. Copying into a new Bitmap would avoid that, but the copy defaults to 32bpp and loses the 8-bit palette. So I'll let the stream live, which is harmless for a MemoryStream. CloseFileTiff disposes tif but keeps the reference, so I'll also null it. That way a second close or a later null check does not touch a disposed object.